Releasing a record lock currently removes whatever lock matches the given id, no matter which user created it. One user can drop another user's lock and let concurrent edits collide. Release should require a valid session and only remove locks owned by the caller.

Right now the release method throws ArgumentNullException when RecordLockId is missing. It then opens a UnitOfWork with no session, looks up the lock by LockId alone and registers it for removal. Nothing ties the request to a user, so any caller holding a lock id can release it. I'll validate the request through SessionHelper.ValidateSession to get the IApplicationSession. I'll pass that session into the UnitOfWork so the work runs in the caller's context, and add CreatedBy == session.UserId to the lookup.

I'm filtering in the query rather than fetching the lock and comparing afterwards. That keeps the existing null check meaningful: a lock owned by someone else simply isn't found, and nothing is removed. It also means the call stays silent in that case rather than reporting an error. I need to confirm that UnitOfWork has a constructor that takes a session, and that the request type carries session data. ValidateSession's behaviour on a bad session also still needs a look. Tests should check three things: the owner can release their lock, another user's lock stays in place, and an invalid session is handled the way ValidateSession defines.